The item version pipeline's status names no longer match the stage vocabulary. "Indexed" and "Final" are being replaced by "Attached" and "Enriched". When the jobs endpoint resets a version, it should resume at the renamed stage. Code and comments should use the new names consistently so the status model stays readable.

When a version is reset, this controller picks a resume stage by checking from the latest stage back to the earliest. If the version has statements, it goes to Extracted. Otherwise, if any StoryItems row exists for the version's ItemId, it goes to Indexed. Otherwise, if it has an embedding, it goes to Embedded. Failing all of those, it goes to Pending. The story-links check uses that Indexed value, and the comment above it describes the stage as "indexed". Since the stage is being renamed to Attached, I'm replacing both the enum reference and the comment wording. The branch order stays as it is, and so does the item-level (not version-level) match on story links.

The rename reaches beyond this file. SweepPendingJob now excludes Enriched instead of Final. HealthController switches to ItemVersionStatus with Enriched and Failed. The enum itself and any stored values also probably need a look, including migrations if statuses are persisted as strings. A test should pin down that a version with story links but no statements resumes at Attached, and that statements still take precedence over story links.